The equip window code is hard to read. In the item click handler and the item description routine, the parameter called itemId actually holds a whole EquipItemInfo object, not an id. The currently equipped item that gets compared against is stored in a variable named as if it were only about attack. The "two-handed swap resets the weapon" check also compares the selected slot index against a bare 0 instead of the weapon equip type. Please tidy these so the names and the check say what they mean. Behavior must not change. This is a readability cleanup so later edits are less error-prone.

In EquipWindowController, OnClickItem and UpdateItemDescription both take a parameter typed EquipItemInfo but named itemId. The bodies then read itemId.Id, itemId.Name, itemId.EquipData and so on. That reads as if an identifier had an Id property. When I skim it, I keep doubting which one I'm holding. The XML doc comment on UpdateItemDescription repeats the wrong name in its param tag.

Inside UpdateItemDescription there is also a local, atkitem. It holds whatever sits in the equip slot matching the hovered item's type, fetched through GetEquipSlotItem(GetEquipTypeByEquipItem(...)). It supplies all four current stats: Atk, Def, Mag and EquipAgi. The "atk" prefix is misleading; it is simply the currently equipped item, so it should be named for that.

The third issue is in the code that sets isCancelWeapon after swapping. It compares equipSelect.ItemIndex to the literal 0. Elsewhere in this file the same index is already cast to EquipLoad.EquipType, as in the isEmptyEquipSlot call. So the intent is plainly "the weapon slot". I'll cast and compare against EquipLoad.EquipType.Weapon. That keeps the meaning tied to the enum rather than to an assumed ordinal. I need to confirm in EquipLoad that Weapon is the member with value 0. If it is, behavior is identical; if it isn't, the old code was checking a different slot than the comment describes, and I'd want to know before relying on the enum. The surrounding comment about resetting when swapping two-handed fits the weapon slot reading.

I considered going further: renaming the parameters to something like item, or changing the ItemIndex property to expose the enum directly. Changing ItemIndex's type would ripple into every caller of EquipSelect, which is more than a cleanup should touch. I'll go with itemInfo, since it matches the EquipItemInfo type name and keeps the renames mechanical. This fits the broader cleanup going on alongside. There, the option window's hard-coded 6 for name length is being replaced by PlayerData.MaxPlayerNameLength, and the random event's 999 level cap by PlayerData.PlayerLvMax. Same idea: say what the value means instead of leaving a bare literal.

Edge cases are few because nothing semantic moves. UpdateItemDescription's default null parameter keeps its default; only the name changes. The null check is still done on that parameter. The equipped-slot item is still only used when it is non-null and the type is ItemSlot. The parameter renames do not affect positional callers. I should still search for any named-argument call sites (itemId: ...) in other files, since those would break compilation. The private method limits that risk, but OnClickItem is public and might be wired up elsewhere.

For verification, the rename is compile-checked. The real thing to pin down is the weapon check. With the weapon slot selected and a two-handed swap performed, isCancelWeapon becomes true. With any other slot selected, it stays unchanged. The item description should also show identical names, comments, stat deltas, shop sell price and blacksmith text before and after, for both the ItemSlot and equip-slot selection types.